In the MSSQLFunc function that sums amounts from the calculated report tables, the two lookup tables are named `_Params` and `_Params1`. Neither name says what the table holds. One maps the report code (BAL, OPR, OPP, OSK) to the suffix used in the Year… and Kind… column names. The other maps the same code to the source table name. Anyone reading or extending the query-building code has to trace the array contents to tell which is which, and it is easy to use the wrong one. The names should say what each table means. Behaviour must not change.

The method casts Expr to TDBNativeExpression and builds two 4×2 string arrays. In both, the first column holds the report code: "BAL", "OPR", "OPP" or "OSK". In `_Params` the second column is a name suffix such as "Balance" or "StIncExp". In `_Params1` the second column is a table name such as "CalcBalancesRows". A loop compares the upper-cased, trimmed ExprWord.Name against the codes in `_Params` and sets j to the matching row. When nothing matches, j stays 0. During psCalculate the SQL takes its FROM table from `_Params1[j, 1]` and builds the " AND Year…" and " AND Kind…" clauses from `_Params[j, 1]`.

The problem is only in the names. `_Params` and `_Params1` read like generic parameter holders. The trailing 1 hints that they are variants of one thing, when in fact they answer different questions: which column suffix, and which table. That makes it easy to mix them up when adding a kind or changing the SQL.

I plan to rename them `_KindNames` and `_TableNames`. The first supplies the suffix after "Kind" and "Year" in column names, and the second supplies the table name. I considered bigger rewrites the code invites, such as a dictionary keyed by the code, or one array with three columns to remove the duplicated codes. Those would change the lookup logic and the fall-back-to-0 behaviour, and this task should stay a pure rename. Keeping both arrays, with all their entries and their order exactly as they are, keeps the j indexing and the `j == 2 || j == 3` column-suffix rule lined up.

Every use must be renamed together: the declarations and assignments, the comparison in the match loop, the TableName assignment, and the two String.Format calls for the Year and Kind clauses. The first column of `_TableNames` is never read, but I leave it alone so both arrays keep the same shape. These are locals, so nothing outside the method should refer to them. The rest of the method, including the Column switch, ValueToDBFLT8 and the IsNull handling, stays as it is.

A test should confirm that the SQL text is identical for each of the four codes. For example, "BAL" should produce FROM CalcBalancesRows with YearBalance and KindBalance, and "OPP" should append Column after Amount and use CalcRepMonStreamRows with YearRepMonStream. It should also pin down that an unknown name still falls back to row 0.